The view models no longer agree on the names they use for record state and logging. This static-variable view model still uses RecordStatus.Modified, New and Deleted, LogSubsysEnum.DataBase and LogLevelEnum.High. Other view models use Updated, Added, Valid, Unchanged, DB or Gui for the same ideas. The shared vocabulary has settled on Change, Insert, Delete and Clean for record state, Database and GUI for subsystems, and a common set of log levels. Every view model, this one included, needs to use those names so the project builds and state handling reads the same everywhere.

This view model tracks edits through a Dirty property and per-record Status fields. Setting ModelCashTemplateId marks the record RecordStatus.Modified. The per-item save switches on Modified, New and Deleted to decide whether to replace, add or remove an entry in MCTStaticVariablesClass.MCTStaticVariablesClassInstance.WorkList. AddStaticVariable flags the copied deck, its segments, the default segment (Length -1, Sequence 1) and the new wrapper as New. RemoveStaticVariable marks the item and its deck Deleted and the template load Modified. Every catch block and failed CaseEco call logs through LogCl with LogSubsysEnum.DataBase and LogLevelEnum.High.

The problem is vocabulary drift, not logic. Sibling view models say Updated/Added/Valid or Modified/New/Unchanged for the same states, and DB or Gui for subsystems. With the shared enums standardised on Change, Insert, Delete and Clean, and on Database and GUI, the old member names in this file will not compile. So the fix is a rename that keeps the meaning. Modified becomes Change, New becomes Insert, Deleted becomes Delete, and DataBase becomes Database. I will keep the same mapping the other view models use so one meaning has one name across the project.

I am renaming at the call sites rather than keeping the old names as aliases on the enum. Aliases would let the old and new names live side by side, and switch statements would keep mixing them, which is the confusion this work is meant to end. A straight rename also keeps every branch of the save switch in step: Change still replaces the existing WorkList entry, Insert still appends, and Delete still removes. The check in the batch save that casts x.Dirty to RecordStatus and compares it with Delete keeps its shape. That cast probably depends on the numeric values behind the enum members, so I need to confirm that whatever x.Dirty holds still maps to the intended member after the rename. If the underlying numbers shifted, the comparison would quietly stop matching.

The log level needs a deliberate choice. The new set has no High member, and in this file those calls become LogLevelEnum.Info. Elsewhere Exception becomes Error. After this, the catch blocks in LoadList and Save and the failure logs in StaticVariableListChanged, AddStaticVariable and RemoveStaticVariable all log at Info. Whether existing log filters still surface these messages at that level needs a check. The method-name strings and the StackFrame line-number argument stay the same, so the log text itself is unchanged.

Some nearby comments still describe records as flagged New, marked Deleted, or the template Modified. They are harmless, but they now name states that no longer exist in code, so I should reword them to the new names while I am here. Beyond this file, every other view model and struct that sets Dirty or Status has to move together; the other view models updated alongside show the same pattern. A full build is the first check that nothing still refers to a removed member.

Tests should pin down behaviour rather than names. Changing ModelCashTemplateId should leave Dirty at Change. The per-item save should add on Insert, replace on Change and remove on Delete. Copying a deck should produce segments with decreasing negative ids, each with Status Insert, and a lone default segment when the source has none. Removing a variable should leave the item and deck at Delete and the template at Change. One more test should confirm that a Delete read back through the batch save's cast still matches.